The data handler helper no longer builds against the current data source interface. Its Oracle version probe still passes the cancellation token under the old parameter name, and it imports several per-database handler namespaces that it probably no longer needs or that may no longer exist. The helper should compile again, and the version check should behave as before: one unrestricted query whose token is still honoured.

The Oracle version lookup builds a QueryBuilder over the PRODUCT_COMPONENT_VERSION query and calls GetQueryResult on the handler cast to IDatabaseSource. It names the token argument cancellationToken. Related callers now pass cToken, and they pass maxRows: null explicitly, so the method's parameters have probably been renamed and may no longer be optional. The old named argument then fails to compile. I pass null for the row limit and false for what is probably the Kerberos flow, then name cToken. That matches how CalculateQueryResultAsync forwards maxRows, kerberosFlow, userName and then cToken. I still need to check that the second positional argument really is the Kerberos flag and not something else. A wrong boolean would compile without any error.

The Apache Hive, ClickHouse, MSSQL, Oracle and PostgreSQL handler usings also go. Only the base implementation and ODBC namespaces stay, and I should confirm that nothing else in this partial class still needs the ones I drop. The result is still read with Single twice, so a missing or doubled version row still throws. A test should run the probe against an Oracle handler and check that it gets the version back without a row limit. It should also check that cancelling the token stops the call.